The automatic order check fails the final city match even when the phone number's lookup points to the buyer's own city. It fails whenever the lookup text has uppercase letters, which leaves valid paid orders stuck waiting for manual processing. The city comparison should ignore case.

The last gate of the auto check trims and lower-cases the user's City. It sends PhoneOne to TelLocatorQuery.QueryTel and takes the city that getTelCity parses from the result. That parsed city is compared as it is, with no case change. A user city of "New York" becomes "new york", while the lookup gives back something like "New York". The two never match, so the method returns false and the order stays in WaitProcess. The fix is to lower-case the value from getTelCity before the compare.

I could switch to a case-insensitive string comparison. But lower-casing cityTel keeps both sides treated the same way and fits the style already in use. I'm not trimming cityTel, so any stray whitespace that getTelCity might leave is still worth a look. If getTelCity can return null, calling ToLower on it would throw where it used to return false, so that needs checking too.

A test should use a stubbed locator and buyers with the user city "New York". A number that resolves to that city must pass and move the order to 发货中. A number that doesn't resolve must still fail with the "接口付款 自动验证未通过" log.